The model library now groups its models under new classes, such as 仓储设备类, 物料基础类, 土建设施类, 存储类 and 货架, and these names should follow language switching. The straight conveyor (直线输送线) now sits under 仓储设备类, not under 输送设备. The screen tests still look for the old class, so they fail and no longer check the real layout.

This screen test walks a group whose children are named after each class, with a "_T" suffix for the title toggle and "_P" for the body. It turns the 输送设备 title off and checks that the body hides, then turns it back on. It then takes row "8" from that body, expects the caption 直线输送线, and drags it into the scene. Since the conveyor's root class is now probably 仓储设备类, the Find calls on the 输送设备 names come back null and the test breaks before it reaches the drag.

I'll point the fold check and the row lookup at 仓储设备类 and keep row "8" and the 直线输送线 caption as they are. I could derive the class from model 8 at run time, but a fixed name also pins the new grouping, which is the point. The same rename is needed in the property-view type text, in the Place helper's header lookup and in the library tree test. A new framework test can check the localized labels.